The spreadsheet-data loaders carry casts that do nothing: conversions to `int`, `ushort` and `uint` on values that already have that type or widen to it implicitly, plus an upcast to `UnityEngine.Object` ahead of an `as TextAsset`. These casts show up in every generated data class and the hand-written loader. They make the sheet parsing harder to read and trigger redundant-cast hints. I want them gone with loading behaviour exactly as it is today.

The sheet header code reads the record count as a uint32 and explicitly truncates it to `UInt16`, then reads the record size through `MEM_ReadUint16_S`. The other loaders already assign that result to `pRecordSize` without a cast, so the `(UInt16)` there is redundant. The truncating cast on the count is different: it drops the upper bits, so it stays. `pRecordCount * pRecordSize` is ushort times ushort, which C# already computes in `int`, so wrapping it in `(int)` for `BlockCopy`, `MakeMAC` or `CheckDataValid` changes nothing. `Position` and `offset` are passed by ref to the readers as ints, so `(int)Position` is a no-op. `nSizeGameSheet` is probably an `int` already, and I should confirm its declaration before dropping that cast. Likewise, in the generated classes `MEM_ReadUint24_S` probably returns `uint`, and I need to check that. Otherwise removing `(uint)` would stop the code compiling rather than leave it unchanged.

For the asset lookup, the upcast to `UnityEngine.Object` before `as TextAsset` only matters if `GetObjectInAssetbundle` returns some unrelated type. That method probably already returns an Object. A missing asset still yields null and throws on `.bytes`, just as before. The same edit applies to every `CExcelData_*` class and to `LoadGameData`. A test should load each sheet and check two things: the copied byte length and contents match the current output, and `CheckValid` still returns true on untouched data.